Two comments in the main menu's announcement scrolling code are awkward to read. One says a label still on its earlier scroll "is let finish", which is ungrammatical. The other wraps its lines unevenly, so one line runs much longer than the rest. Both should read cleanly, with the wording and meaning unchanged, so the scrolling logic is easier to follow.

The coroutine that cycles through announcementQueue waits while the current label's gameObject is still active before it starts ScrollAnnouncement again. The comment on that wait says the label "is let finish", which reads badly. I'll change it to "is allowed to finish". The meaning stays exactly the same.

In ScrollAnnouncement, the comment above xTarget explains the stop conditions and the travel distance, which is 640 plus the width of the message's first line. It also works through an example at 50 units per second: (640 + 300) / 50 = 18.8 s. Its first line is much longer than the other two. I'll rewrap all three lines to a similar width without touching any words or numbers. I checked the arithmetic and it holds, since 940 / 50 is 18.8. This is a comment-only change, so behaviour doesn't change and there's nothing new to test. The only thing worth confirming is that the project still compiles.